The enum that picks which report form `OutputDesignatedFileFormModel.ExportForExcelFile` produces is called `WfjTable`. The name says nothing about its purpose, and code that passes a form number reads poorly. I want it named for what it is, a report form kind, with every use updated.

The export method for the construction-by-construction certificate stamp receipt/payment ledger casts `WfjTable.CertificateStampReceiptPaymentReportForEachConstruction` to an int. It stores the result in `wfjTableNum`, commented as the sheet number of the output template. It then passes that int to `ExportForExcelFile` together with `dbControl`, the replacement map, the output file type and `allData`. The enum's own doc comment already calls it the report form category, so `WfjTable` is only an unclear label. The enum itself is being renamed to `ReportFormKind`. Its member and the value 6 stay the same, so I only need to update the reference here and rename the local to `formKindNum`.

I am not introducing a constant or a new overload, because the int cast and the call signature already work. This is a pure rename, and the return value still goes straight back to the caller. Any other references to `WfjTable` in the project still need a check so the build stays intact. A test should pin down that this export still passes form value 6 and returns `ExportForExcelFile`'s result unchanged.